When a model has slaves, the menu view in the top bar shows more page buttons than fit on one line. The buttons wrap onto further rows, but the top bar stays at a single-row height, so the lower rows are cut off. The top bar should grow to fit every row of buttons, so that all of them can be seen and clicked. With one row it should stay as it is now.

Right now panel_Menu is docked to fill panel_Top, and panel_Top has a fixed height. The menu view puts its page buttons in a flow panel that wraps. With the slave pages turned on there are more buttons than fit across, so a second row forms below the bar's visible area and gets clipped. Nothing feeds the wrapped height back to panel_Top.

The menu view is added at runtime, so I'll handle panel_Menu.ControlAdded and take the flow panel as the first child of the added control. I assume that is how the menu view is built, and I still need to check it. On that flow panel's Layout I set panel_Top.Height to its preferred height at the current width plus a fixed 9 px, so that a single row gives back the bar's usual 40 px. Layout fires again whenever ChangeVersion adds or hides buttons, or the width changes, so the bar follows along. The test turns on IsHaveSlave and calls ChangeVersion. It then checks that every visible button lies fully inside both the form and the flow panel's client area, and that the buttons use more than one distinct Top value.